Frame area and frame perimeter come out wrong for some elevations. A sloped panel or vertical reports more frame area than it really has: the slope is counted twice, once in the rectangle height and again as the triangle. For perimeter, the door adjustments at the ends of an elevation fire on the wrong panels. The first panel also picks up the last panel's adjustment. The last panel reads a neighbour past the end of the row, and a single-panel elevation reads a second panel that does not exist. Both totals should count each slope and each neighbouring bottom edge exactly once.

For each panel and vertical, the area code adds `slopeVert` to the height before multiplying by the width. It then also adds `slopeHoriz`, which is half of `slopeVert` times the width, meaning the triangle on top. So the rectangle already reaches the high side, and the triangle is stacked on it again. I want the rectangle to run only from `Y` to `TopLeftY` plus the two caulk joints, with the triangle added once. That is simpler than keeping the taller rectangle and subtracting the triangle. I apply it the same way to panels (using `Width`) and verticals (using `Profile`), so the two loops stay parallel.

The perimeter condition `k == 1 || k == NumberOfPanels && NumberOfPanels > 1` parses as `k == 1 || (k == last && more than one)`. Its body mixes two unrelated checks. When `k` is the last panel, it tests `panelBottomY[k + 1]`, one past the last panel. When there is a single panel, `k == 1` still enters and reads `panelBottomY[2]`. With several panels, the last-panel check runs at `k == 1` and again at `k == last`. That probably doubles the `panelBottomY[NumberOfPanels - 1]` contribution. Adding parentheses alone would not help, because one body would still hold both checks. So I split it into two blocks, each guarded by `NumberOfPanels > 1`. The first panel looks at its right neighbour when `doorOpeningHeight[1] > 0`. The last panel looks at its left neighbour when `doorOpeningHeight[NumberOfPanels] > 0`.

Edge cases: with one panel, neither block runs. With two panels, the first adds `panelBottomY[2]` and the last adds `panelBottomY[1]`, each at most once. Callers or stored results that relied on the inflated numbers still need a look. Tests should pin down several things:
- A sloped panel's area equals the rectangle plus one triangle.
- A zero-slope panel's area is unchanged.
- A single-panel door elevation does not index a second panel.
- A two- or three-panel elevation with doors at each end adds each neighbour's bottom edge once.